Several adaptor tests are flaky. After a LOCAL or REMOTE control-state change, they read PLC words such as 12100 right away. The host event can arrive before the adaptor has written the word, so the read sometimes sees the old value. The tests should tolerate that delay without losing what they check.

The test sends S2F41 LOCAL, checks the ack, and waits for the control-state event carrying 4. It then asserts at once that cv_Adaptor.GetWord(12100) equals 0, and does the same for REMOTE with 5 and 1. The event reaching the host only shows that the control state changed. The word write to the PLC side probably happens separately, so a direct GetWord can race it. I don't want a fixed sleep, which is either slow or still flaky. Instead I'll poll with Adaptor.WaitUntil on a predicate and assert that it returns true, so the test still fails if the word never settles.

The same pattern shows up in sibling tests for 12100, 910 and LockWord, and they change the same way. Where two words must both update, such as 12100 and 910 after Remote, one predicate covers both. The event and ack assertions stay as they are. The test should still pin down the exact values: 0 after LOCAL and 1 after REMOTE.